The note-playing code in FloatingSkullBehaviour is harder to read than it should be. The variable that holds the note number is named as if it counted highlighted skulls, so it reads as the count rather than the note the comments describe. The fake-skull branch also writes out the full namespace for Random where a short name would do. I want the intent clearer, and which clips play must not change.

When a real skull appears, the code takes the highlighted count from HUDBehaviour. It uses HighlightedButlerSkulls for the evil type and HighlightedSkulls otherwise. It adds one, caps the result at 6, and appends it to the clip path ending in "SKULL_NOTE". The local is called hlskulls, but what it holds is the count plus one, capped. That is the note index the comment talks about: "2 highlighted plays NOTE3". Someone reading the PlayClip call would assume it appends the raw count. Renaming the local to note makes the call read the same as the comment. The default of 1, the cap and both branches stay as they are, so the strings passed to PlayClip do not change.

In the fake-skull branch, UnityEngine.Random.Range(1, 3) can be shortened to Random.Range(1, 3). The integer overload still excludes its upper bound, so it still plays NOTE1 or NOTE2. The one risk is a using System directive in the file, which would make Random ambiguous with System.Random and break the build, so I still need to check the usings at the top. Nothing outside this method refers to the local, and none of the logic changes. A test, if there is one, only needs to confirm the same clip names play as before.